The XML doc comments on IWebHostManager are out of date. The summary points integrators to a WebHostManagers registry as the place to plug in a new Web Host, and it cites internal module names and step numbers ("Monitoring/Renewals/Reissue", "bước 2.1.d/2.2.d"). A buyer adding their own host (Nginx, Apache, DirectAdmin) reads this comment to learn where to register it. The wording should match how the code is wired today and make sense to a reader who lacks the internal spec.

The summary on IWebHostManager does two jobs. It says the rest of the agent only knows this interface, and it tells someone writing a new host where to register it, which it names as a see-cref to WebHostManagers. Registration is now probably done through the Web Host list held by Engine.AgentEngine. I'll confirm that before pointing the cref there, because a cref to a missing type leaves the doc misleading and may also raise a compiler doc warning. The same comment names callers as Monitoring/Renewals/Reissue. I'll replace those with plain descriptions (quét, gia hạn, cấp lại) so the text doesn't depend on folder names that can drift.

ResolveWebRoot's comment ties use_filevalue to "bước 2.1.d/2.2.d", a step reference a buyer can't follow. I'll remove it and keep the useful part: the file is written before payment. Nothing else in the file changes. No signatures or behavior change, so the test is simply that the build produces no unresolved-cref warnings. Sibling comments are getting the same cleanup. IAppCertInstaller now points at AppInstallers.CreateDefault, CheDoQuanLy at QuanLySettings, and CsrFactory loses its "#NN" tags, so I'm matching that style rather than adding new internal references.